The Hana data-access code has a number of misspelled local variable and parameter names: "Identifer", "Identfier", "dataLayerCommend", and a vague "query1". These make the code harder to read and search. They are also copied from method to method, so the same misspelling shows up in several places. I want these names spelled correctly and used the same way across the header-query paths. Generated SQL, parameter handling, exception messages and public type names should behave exactly as they do now, so no caller or stored query sees a difference.

The table-existence check builds its statement into a local called query1, even though it is the only query in that method. The two generic header loaders hold the table identifier in headerDataLayerClassIdentifer. The parameterised loader builds a DataLayerCommand into dataLayerCommend, then adds each parameter to it by casting the value to the type its ParameterType names. BuildHeaderHanaSql takes a parameter called b1ClassIdentiferInformation and uses it for every column qualifier and for the FROM clause. It stores each sub-object's table identifier in subObjectTableIdentfier before checking that it matches the header table. The sub-table builder further down repeats that misspelling.

None of this is a functional bug. The names were probably copied from one method to the next, which is why the same misspellings recur. I want one consistent spelling: Identifier, Command, and a plain query. That way a search for "Identifier" finds every use. Other files in the project carry the same pattern and are being fixed alongside, including the public BuildHeaderSql and the Mssql and Hana header builders.

I am keeping the scope to locals and parameters on purpose. The type ObjectGeneratorHelper.B1ClassIdentiferInformation and the method GetB1PropertyIdentiferMap have the same misspelling. Renaming them, though, would change the public surface and ripple into every consumer, so that deserves its own decision. The exception message text stays exactly as it reads today. The interpolated values now come from the renamed locals, but the wording, placeholders and order are identical. I keep runtime output byte-for-byte the same in this pass so that it stays a pure rename.

One edge needs care. C# parameter names are part of the contract for callers that use named arguments. BuildHeaderHanaSql is internal, so only code in the same assembly, or assemblies granted internal access, could be affected. I will still search for any call that passes b1ClassIdentiferInformation by name. The public BuildHeaderSql changes its parameter name in another file, and that is the riskier one: external callers using named arguments would stop compiling. That still needs a look before release. The XML doc param tag there has to follow the parameter rename, or the compiler will warn about a mismatched param tag.

Within this file I must rename every use, not only the declarations. In the parameterised loader that covers the AddParameter calls in all five switch cases (string, integer, double, decimal and date) and the later CommandTextAsHanaSql read passed to MapHeaderIntoRecords. In BuildHeaderHanaSql it covers the per-field qualifiers, the sub-object qualifiers, the comparison against the sub-object table, the exception message and the FROM clause. A missed one would fail to compile rather than silently misbehave, which makes the rename low-risk. I also check that no renamed local ends up shadowing an existing name in the same scope.

A test should pin down that the generated SQL is unchanged. Call BuildHeaderHanaSql for a class mapped to table T with fields A and B, with and without a where condition and with a matching sub-object. The output should still qualify each column as "T"."F", drop only the trailing comma and keep the space before FROM, and append the condition as given. A sub-object mapped to a different table should still throw with the same message text. The parameterised loader should still raise an InvalidCastException when a string value is tagged Integer. Dates should still be added as date only.